The two global hotkeys, for starting/stopping recording and for switching mode, are fixed and reset on every launch. Users need to rebind them, for example when F8 or F9 clashes with another program, and have their choice persist in the registry alongside the other preferences.

AppSettings already wraps registry access for preferences with LoadString, SaveString, LoadInt and SaveInt. Each one catches exceptions and either returns the supplied default or silently does nothing. These helpers are private, so the only way to add new settings today is to add more properties to AppSettings itself. I want hotkey persistence in its own HotkeyConfig class. It stores each hotkey as a key name plus a DWORD of modifier flags. Rather than copy the registry plumbing, I'll widen the four helpers to internal. That reuses the same key and the same error handling. Moving hotkey properties into AppSettings would tie the hotkey model to that class.

On the reading side, a missing value falls back to the default: an empty string or zero modifiers. HotkeyConfig then rejects a definition that is not Valid, or that has modifier bits outside the low four, and uses F8 or F9 instead. I still need to check that HotkeyDef.Valid treats an empty key as invalid. Tests should show that a save-then-load round trip keeps both key and modifiers. They should also show that garbage or high modifier bits produce the defaults.